Some enums and COM interfaces in the quaraRel, mitaDor and braroZo namespaces are still marked as type-equivalent interop types, as if they had been embedded from a type library. They are ordinary local declarations, and that marking probably gets in the way of using them as normal types. For example, a unit test that builds a data-type object with a quaraRel.esriFieldType field should compile and run without interop type-equivalence rules stepping in. I want these declarations to behave as plain types of this assembly, with the same members, values and COM GUIDs as today.

Every enum in this file carries a Guid plus a TypeIdentifier naming a scope GUID and a qualified name. The quaraRel enums use the scope "4531fbf8-…", for example "quaraRel.esriFieldType", and mitaDor.mitaDorType uses "111a779d-…". Every interface, among them the field, fields, index, indexes, geometry definition, range domain, graph property and graph properties interfaces and the one in braroZo, carries a bare [TypeIdentifier] next to ComImport, InterfaceType(InterfaceIsIUnknown) and Guid. Together these markers tell the compiler and runtime to treat each declaration as an embedded interop type. Such a type is considered equivalent to any other type with the same identity, no matter which assembly declares it.

That is not what these declarations are. They are hand-written definitions that live in this assembly, and other code, including tests, wants to use them as ordinary types. One case is a data-type object whose FieldType is quaraRel.esriFieldType, which tests need to sort, compare and put into hash sets. Type equivalence brings its own rules. Embedded interop types are restricted in how they can be used across assembly boundaries and in generic instantiations, and loading them depends on runtime support for equivalence. My best guess is that this is what stops consuming code, and especially a separate test assembly, from using these types in a straightforward way. The markers add nothing here, because no primary interop assembly is being mirrored on purpose.

So I am dropping TypeIdentifier from every enum and interface and leaving everything else as it is. Each interface keeps its ComImport, its IUnknown interface type and its IID Guid, so calls through these interfaces on real COM objects still work. The enums keep their Guid attributes and all their members and values, so nothing numeric changes. Another option would be to keep the markers and make the whole assembly a proper type-library import, or to stop referencing these types from other assemblies. The first adds interop machinery that nobody needs. The second defeats the purpose of having shared definitions that tests can reach. Removing the attributes is the smallest change that turns these into normal types.

One consequence needs care. Once the markers are gone, these types are no longer equivalent to identically identified types embedded in other assemblies. If some other assembly embeds its own copy of, say, esriFieldType or the field interface and passes instances across to code that expects this assembly's version, that exchange would stop type-checking or fail at runtime. Nothing suggests such a pairing, but I will search the solution for other declarations with the same GUIDs or embed-interop references before assuming it is safe. The `using` directives that bring in TypeIdentifierAttribute should also be checked, in case they become unused. That is harmless, but worth tidying up if the analyzer complains.

Nothing else in this file depends on the attributes, so no member signatures change. Any code that casts COM objects to these interfaces keeps working through the unchanged IIDs.

A test should pin down that these types now behave as ordinary types from another assembly. It should create data-type objects with different esriFieldType values, sort them with the type's comparer and check that the Integer one comes before the String one. It should check that two objects with the same field type but different names collapse to a single entry in a HashSet, which shows that equality and hashing go by field type alone. It should also check how comparison behaves against an object of a different type.